A closed SVG subpath that is a single curve starting and ending at the same point, such as "M 10 10 C 50 0, 50 50, 10 10 Z", collapses when converted into cut nodes. The loop's only curve is merged into its start anchor, leaving one node and no usable subpath. Such loops should keep their shape and come out as a two-node subpath.

Right now AppendNode merges any new point that lands within 1e-12 of the last anchor, as long as that anchor has no in-handle, whatever the incoming segment is. So when a curve returns to its start, its end node and its in-handle are folded into the start anchor. Then Finish, with Closed set and two or more nodes, merges a last node that coincides with the first. For a one-curve loop, either step on its own can leave a single node, and one node is not a subpath. I want the dedup in AppendNode to apply only to straight segments, meaning inHandle is null. A zero-length line adds nothing, but a curve that returns to its start still has a shape.

Finish then needs to require more than two nodes before it merges the end into the start. With exactly two coincident nodes, that is the loop, and both stay. Longer closed paths still merge as before, and the start node takes the duplicate's in-handle when it has none of its own. Tests should cover a single-curve closed loop giving two nodes with the handle kept, a repeated lineto still being merged, and a multi-segment closed path still merging its end onto its start.